On Linux and macOS the launcher puts its tool folders, its data folder and its temp folder in the wrong place. The launcher lives at an absolute path such as /home/user/Games/Launcher/, but the default locations for MastersToolkit, MastersToolkitTest, MTTouchClient, QuavobexData and Temp lose the leading slash. They end up resolved against whatever the current working directory is. UNC paths on Windows have the same problem. These defaults should sit beside the launcher folder, and Temp inside it, on every platform, whatever the process's working directory.

Every default location in InstallLocationManager comes from LauncherPath cleaned with Trim('/').Trim('\\'). The comment says the intent is to drop the trailing separator, so that Directory.GetParent returns the folder holding the launcher folder. The same expression is used for the Temp entry in _softwarePaths, for _tempPath, and for _quavobexDataPath, both in setup and in the catch fallback.

Trim removes the characters from both ends, not only the end. A Unix path like "/home/user/Games/Launcher/" becomes "home/user/Games/Launcher", which is relative. Directory.GetParent then resolves it against the current directory, so FullName points somewhere unrelated. The Temp paths are never passed through GetParent, so they just stay relative strings. A UNC path loses its leading backslashes in the same way. A drive-letter Windows path has no leading separator, which is probably why this has gone unnoticed there.

The fix is to trim only the end, with TrimEnd('/').TrimEnd('\\'), at all seven places. That keeps the existing string shape: the appended "/Folder/" suffix and the later Replace('\\','/') normalisation in the catch still see what they expect. Rebuilding these paths with Path.Combine or the framework's separator helpers is tempting. But it would change the separators written into PlayerPrefs and the values saved and compared elsewhere, and that is more change than the bug calls for.

Some edge cases stay as they are. A path ending in a mixed run such as "/\\/" is only partly trimmed, because the two TrimEnd calls run once each in a fixed order. I doubt LauncherPath ever looks like that, but I leave the behaviour alone rather than widen scope. A launcher sitting at a filesystem root would trim to an empty or root string, and GetParent would then misbehave. That is an unrealistic install, so I don't handle it here. Values already saved in PlayerPrefs from a broken run are still loaded as they are for QuavobexDataPath, and users with a bad stored value probably need to reset it. That is worth a look, but it is separate.

For tests, the fixture already points Application.dataPath into a temp Folder under "Launcher". Because _packsBasePath and _tempPath are static and _tempPath is only set when empty, the fixture has to clear both between tests, or a stale value from an earlier test hides the result. A test should pin three things. Each tool path and the QuavobexData path should be rooted at the same absolute parent as the launcher folder. The temp path should sit inside the launcher folder. Neither should depend on the working directory, which a test can check by changing the current directory before initialising.